Closing a shift and billing customers do not yet hold together from end to end. When a shift is processed, the items of its paid bills have to come off the stock, not just sit in the queue. Pulling a contact's on-invoice POS bills into an issued invoice has to produce exactly one invoice, even if the action is run twice. That invoice must carry the contact's address, one line per bill and the correct totals with and without VAT. It must leave out the contact's bills that were paid some other way.

The existing test for shift processing stops at the queue. It checks that one StockTransactionQueue row exists for the item, with QuantityToProcess 2 and Stock_FK 1, and never checks that stock actually moves. I want it to go on. It books a receipt of 10 units into stock 1, dated the day before the shift. It passes the queued rows to StockService.ProcessTransactionQueue and expects the item's Quantity to be 8. That covers the handoff between the POS data service and the stock service. The receipt date matters, because the stock should exist before the sale is written off.

CreateInvoiceFromPOSBills takes a contact, a date range and a StockService. I need to check what it does now with bills already invoiced, and whether it copies contact fields like City onto the invoice. Running it twice must not make a second invoice. That probably means marking the bills as invoiced, or skipping bills already linked to an invoice, rather than looking for an existing invoice by contact and date. The second approach would wrongly merge separate invoicing runs. The filter on bills also needs care. A Closed and a Printed bill using what is probably the on-invoice payment type should both count. A Closed bill of the same contact with a different payment type should not.

The new test creates three bills for one contact and calls the method twice. It then expects a single issued invoice from GetInvoiceList for that contact, with City "Brno" and two InvoiceItem rows. TotalAmountWithVat must be 363 and TotalAmount 300, so the lines should be priced gross and the net worked out from the VAT rate. The other parts of the invoicing path still need a look to see what has to change so that this holds.